The GSM03000 tests seed the USERS table with inserts that rely on the table's column order and count. If USERS gains a column or its columns are reordered, these tests probably fail while seeding, before they check anything about reading lists. The seeding should survive schema growth, so the tests keep checking company filtering and the streamed 300-user list.

Two tests insert into USERS by position, with no column list. ListsAreReadForTheCompanyAndUserOfTheContext inserts rows for the LST and OTHER companies. ALongListComesBackWholeAcrossSeveralChunks inserts 300 rows for BIG inside a loop. Both assume the table has exactly three columns, in the order company, user id, user name. That assumption fails as soon as USERS gets another column, which is probably where the schema is heading. The database would then reject the insert over a column-count mismatch, and the error would have nothing to do with what the tests are checking. Naming CCOMPANY_ID, CUSER_ID and CUSER_NAME in each insert removes that dependency. I could instead pad the VALUES out to the full column set, but that ties the tests to the schema again. I still need to check that any other USERS columns are nullable or have defaults, because otherwise named-column inserts fail as well.

The inserts into MENU and USER_MENU_APPROVAL in the same test are still positional. I'll leave them unless their schemas change too, but they are worth checking. The assertions should not change. The first test should still read only the LST users and menus for the context, not OTHER. The second should still stream back all 300 BIG users across chunks, with a count of exactly 300.